When the sql folder is missing, for example after someone clears it, every SQL transaction fails to record and is dropped. The failure is logged only at info level, so it goes unnoticed. SQL transactions should keep being recorded, and real failures should stand out in the logs.

Right now the SQL transaction handler builds the transaction and adds it to its group. It then appends a line to "sql/SQL" plus the current minute plus ".txt", and then registers the BTM transaction. AppendAllText creates the file but not the folder. If the sql folder is gone, it throws, the catch logs at info, and the method returns null instead of the transaction. BtmHelper.AddBtmTransaction is never reached. The comment even says the folder must exist, so one missing folder quietly breaks SQL tracking until someone makes it again.

The simplest fix is to call Directory.CreateDirectory("sql") just before the append. It does nothing when the folder already exists, so I don't need a separate exists check, which could race with another writer. I also raise the catch to log.Error, because losing a transaction is an error and not routine information. I'll update the comment to match. A test should delete the sql folder, process one transaction, and check that a non-null transaction comes back and the minute file holds the line.